Each chart builder decides for itself whether a data row counts in the chart. ChartDataBuilder uses RowHasData, and the other builders each have their own similar check with a different name. Row-range clipping against RowStop is also duplicated across builders under different names. The same row can therefore be judged differently depending on the chart type. I want every builder to make this decision one way, so that subgrouping and exports agree across chart types.

In ChartDataBuilder, four loops walk from _parameters.First to _parameters.Last. Each one calls ConditionChecker.TryAdvance and then sets _isDirty from the private RowHasData. These loops cover variable subgroup sizing, fixed subgroup wrapping, per-row subgroup values and group columns. The other builders do the same thing with OKtoObs, VarRowOK, IsNumericRow, IsRowSelected, RowIsUsed and IsRowIncluded. Each has its own row-stop parser (ApplyRowStop, ParseRowStop, ClipRows). With this many copies, the copies can drift apart. Because _isDirty gates the subgroup counting and wrapping, any difference in the check changes subgroup boundaries.

I'll send all four call sites through one shared check that takes the row and the parameters object, ControlChartHelpers.RowInUse(_currentRow, _parameters). Passing the parameters in, instead of reading builder fields, is what lets one function serve builders whose parameter fields have different names (_parameters, _barParams, _chartParams). The loop structure and the TryAdvance guard stay exactly as they are. Only the inclusion predicate moves. The row-stop parsing is moved the same way, and RowHasData probably becomes dead and can go once nothing calls it. I still need to check that the shared check behaves the same as RowHasData for blank and missing rows, and for rows outside CalcRows or ChartRows. A test should run one dataset through each builder and assert the same set of included rows. It should also assert unchanged subgroup counts, including the wrap where 7 rows with size 3 give subgroups of 3, 3 and 1.